When a brick ("touvlo") gets snapped under the door in TouchTheDoor, the code resets its rotation in a roundabout way. It builds a throwaway zero vector, with a comment, and passes it through Euler conversion, and it does this in both branches. This is noise that hides the intent, which is to reset the brick's rotation. Clean up these spots so the reset reads plainly, with no change in behaviour.

In both branches of the placement logic, the one for the first brick and the one that stacks onto the last entry in unityGameObjects, the code declares a local Vector3 moveTo set to (0,0,0). It passes that to Quaternion.Euler and assigns the result to touvlo.transform.rotation. Euler angles of all zeros give the identity rotation, so assigning Quaternion.identity directly does the same thing. It says what is meant, and it drops the two temporary variables along with their "empty reset"/"set empty new" comments. I could instead write Quaternion.Euler(0f, 0f, 0f) inline. That still hides the intent behind a conversion, so identity is clearer. There is no edge case: the two values produce the same rotation.

The position math, the collider size and center, and the list bookkeeping stay exactly as they are. The repeated GameObject.Find("Boole (1)") lookups are tempting to tidy too, but that is a separate cleanup. I'm making similar small inlining changes in other scripts in the same pass, and none of them depend on this file. A check only needs to confirm that a placed brick still ends up with zero rotation and the same position in both branches.